Characters without a BoneScriptAnimation component are still flagged as having one. Near a "Kouban" target, the AI does not properly check whether anyone has attacked it. Both should reflect reality, so NPCs spawned by world props (such as the angry neighbour) behave correctly.

In setup, CharacterAI fetches m_BoneScriptAnimation with GetComponent but then sets BoneScriptAnimeAttached to true unconditionally. Any character lacking that component, probably including simpler spawned NPCs like the angry neighbour that a rammed house sends after the player, is treated as having bone-script animation, and later code that trusts the flag could dereference null. The flag should simply mirror whether the lookup found something. That is better than guarding each use of m_BoneScriptAnimation separately.

In the branch where Agent_Target's name contains "Kouban", the code tests m_Attacker != null and then reads m_Attacker[0].tag. Since m_Attacker is indexed, the array reference is probably non-null even when no attacker is recorded, so the guard passes and .tag throws on an empty slot. The check belongs on the element itself. Moving it there means that if m_Attacker itself can ever be null, indexing would fail, so I still need to confirm the array is always allocated.

A test should spawn the neighbour after the house falls and assert that its m_Attacker[0] is the player who rammed the house, with no exception thrown.